The agent's show_status call is too coarse to be useful. It reports only "playing" or "idle", always leaves the elapsed and remaining time for the current item empty, and always returns an empty notice. An agent driving the playout app therefore cannot tell standby from on air, paused or audition. It cannot say how far into an item the show is, and it never sees the message the monitor is showing. show_status should report the same state, item timing and notice that an operator sees on the monitor, so that automation can follow a live show.

Today MainWindow.ShowState builds the AppShowState from the view model alone. The state string is just `vm.IsPlayingOut ? "playing" : "idle"`, both time fields are hard-coded to null, and the notice is an empty string. So the playout's richer states are flattened, even though the window holds a `_show` object that knows about them: loading, held, standby, paused, and whether the mode is Show or Audition. The agent gets less than the operator does.

For the state I want to read `_show` directly. If it is null the state is "idle". Otherwise I check in order: loading, held, standby, paused, and then map the mode, with Audition giving "audition", Show giving "on_air" and anything else "idle". The order matters. A show that is both in Show mode and paused has to report "paused", and standby has to win over the mode. I could keep deriving everything from view-model flags like PlayoutShowActive, but they cannot tell standby from on air, so the show object is the right source. The notice also comes from `show?.Notice`, which falls back to empty when there is no show.

For timing I want the numbers to match what the monitor shows. The monitor's progress is PlayoutItemProgress, a fraction. I take the item's length from PlayoutStateMachine.EffectiveDurationMs(current.IsDcp, current.DurationMs), so DCP items and timed items such as Black are measured the same way the state machine measures them. Elapsed is length times progress and remaining is length minus elapsed, so the two always add up to the length. When no item is current, both come out null through nullable arithmetic, which keeps the "nothing playing" case honest. One thing still needs a look: whether these values are in milliseconds while the fields are named seconds. The test divides DurationMs by 1000 and compares against elapsedSeconds plus remainingSeconds, so the conversion has to happen somewhere, possibly in the tool layer. I should confirm that before trusting the fields.

The test should drive the real window through its buttons rather than calling the view model. It opens a small DCP, adds it and a Black item to the playlist, and sets agent access to Read. It then asserts that show_status steps through "idle", "standby" after Standby, "on_air" after Start Show once progress is above zero, and "paused" after Pause. After Stop Show it selects the Black item, presses Audition and expects "audition". For timing, while on air it checks that elapsed plus remaining equals the reported item's duration in seconds, within 0.11. When the audition finishes it checks that the notice text reads "Auditioned: Black", the same as PlayoutStatus.

The test needs Avalonia.LogicalTree to find buttons by their content. The finally block restores the environment variable and deletes the temp directory as the existing test does.